The brush that paints floodlight circles is stored in a field just called `br`. It is used across several files of the accusation animation, and the name says nothing about its purpose. I want it renamed to match its sibling fields like `clrFloodlights` and `bmpFloodlights`, so the drawing code reads clearly.

Right now the field `br` is a SolidBrush built from `clrFloodlights` during setup, right after `bmpFloodlights` is filled with `clrField` and keyed out with MakeTransparent. Every FillEllipse call that stamps a floodlight circle uses it: the accusation flip and retract stages, the card-reveal layer, and the per-frame move loop. Those call sites are in other files, so a reader sees just `br` with no clue that it is the floodlight colour that punches through the layer. The neighbouring fields already follow a type-prefix-plus-purpose convention, so `brFloodlights` fits without new abstractions.

I'll keep it a plain rename: the field declaration, the assignment, and the setup comment that mentions it. Then I'll update every FillEllipse call site in the partial-class files. Behaviour doesn't change. A build catches any reference I miss, and the accusation animation should look exactly as before.